Report downloads fail for some date ranges. When the server's update-time response leaves out a day that is also missing locally, building that day's download entry throws. The loop ends and the error is only logged, so that day and every day after it are silently skipped. Separately, the file-processing step reports success based only on the last day handled, so an earlier day's failure is hidden. Missing days should still be downloaded, and the overall result should report failure if any day fails.

When a day needs downloading, the loop builds an AGDownLoadInfo and reads Cid and UpdateTime from updateTimeInfoDic[key]. The comment there already admits this assumes the server returned that key. A day the server did not report, and which is also absent locally, makes the indexer throw. That ends the loop, and the exception is only logged. I want the day to still be downloaded, so I'll use TryGetValue. When nothing comes back, I fall back to the current user's cid from UserInfoHelper and use DateTime.MinValue as the update time. With MinValue, any real server update time later compares as newer, so the day gets fetched again once the server knows it. Skipping the day instead would leave a hole with nothing to trigger a refetch.

Further down, the method that walks downloadInfoList from GetDownloadInfoFromFile overwrites isSuccess at each step. The return value therefore reflects only the last day. I'll keep a separate allDaysOk flag, fold in each day's isSuccess at the end of each iteration, and AND it into isSuccess after the loop. That way the result is false if the result file or any listed day failed. Accumulating separately is simpler than changing how each inner step assigns isSuccess.

Tests should cover two cases. First, a date range where the server omits a day that is missing locally: the loop should continue, and the entry should carry the user's cid and MinValue. Second, processing where a middle day fails but the last succeeds: the method should return false.